When designing a report, users pick a base table from a list that shows only raw internal names such as "PlatbaZiakaKruzokMesiac" or "Cinnost_ucitel". These are hard to read for Slovak school staff. Each base table should come with a readable Slovak description. The caller needs both the description and the internal table name, and the first table must stay the default. The field list returned for a chosen table should hold only that table's own fields. Today the general school fields ("Všeobecné->") are tacked onto every table's list.

Right now `m_baseTables` is a flat string array of internal table names. `GetBaseTables()` just joins it with commas. Its comment says the order matches `GetPropertyValue`. Whatever consumes that string can only show the user names like "ZnamkyUdalost", "StudentSpadovaSkola" or "Rights". None of those mean much to someone at a school. The fix is a human label for each table, and the internal name still has to reach the caller, because that is what the rest of the property and value code keys on.

I'll turn `m_baseTables` into a two-column `string[,]`. Column zero holds the Slovak description and column one the table name. I'll keep every table in its current order, so Student stays first and the comment can say the first row is the default. I considered two parallel arrays, but they can drift apart when someone adds a table to one and forgets the other. A dictionary loses the guaranteed ordering I need for the default. The 2D array keeps each pair on one line and keeps the order explicit.

`GetBaseTables()` still has to return a single string, so the return type stays the same. I'll build it with a `StringBuilder`, looping to `GetLength(0)`. Each entry is written as "popis|tabulka", with a comma between entries and none before the first. The edge case is the separators. No description may contain a comma or a pipe, or the caller's split breaks. I checked the labels: the compound ones use " - " as the joiner ("Známky - tabuľka", "Učiteľ - predmet - trieda"), and none contains ',' or '|'. Diacritics are fine because this is a .NET string, though it is worth confirming that whoever renders the list handles them. I'll update the doc comment to describe the new format.

This changes the contract, so every consumer of `GetBaseTables()` has to be updated to split each item on '|'. It should show the first part and pass the second part on as the table name. Any code that compared a selection directly against the old bare names needs a look. Otherwise it will now get "Študent|Student" and match nothing.

Separately, `GetPropertyNames` currently appends `GetVseobPropertyNames("Vseobecne->", "Všeobecné->")` after the switch for every table. That is why each list is padded with the same general school fields. I'm dropping that call so the result holds only the chosen table's properties. The general fields probably still need to be offered once at the caller level. I need to check which callers rely on the "Vseobecne->" entries appearing in this result and make sure they still obtain them. Otherwise those fields silently disappear from the report designer. The `default` branch, which logs "Chyba: GetPropertyNames()", is unaffected.

A test should pin down several things. `GetBaseTables()` splits on ',' into entries that each contain exactly one '|'. The second halves, in order, equal the previous list of table names. The first entry resolves to "Student". No description is empty. For `GetPropertyNames`, a test should assert that the result for a known table such as "Trieda" no longer contains the "Vseobecne->" prefix. It should also check that the table's own fields are still present.